The enum member meant to mark the last equipment fragment is set to 20, which is actually wing 2 fragment 1. Anything that treats "Ice..Clip20" as the fragment range therefore misses the wing fragments 21 to 25. Picking up or opening those is not handled as a fragment. The bound should cover every fragment, through 25.

PropType documents fragments as 5..25: plane fragments 5..16 and wing fragments 17..25, three wings with three pieces each. Clip20 is the member that the summary says OpenTreasurePanel uses as the upper end of the fragment check. It equals 20, the same value as Wing_Clip_2_1, so a check of Ice..Clip20 stops in the middle of the wings. PlayerData.AddPropNum gets around this with its own private LastClipId = 25 instead of the enum. That leaves two sources for one bound, and they disagree.

I'll set Clip20 to 25 and document it as the last fragment (wing 3 fragment 3). I'll keep the name, because callers such as OpenTreasurePanel already refer to it. Wing_Clip_2_1 stays at 20, so NewRolePanel's display of it is unaffected. PlayerData then drops LastClipId and compares against PropType.Clip20 directly. I still need to check the other uses of Clip20 and make sure none relies on it being 20. A test should confirm that PropType 21 through 25 go through AddEquipClip and that 26 does not.